Saving a user profile overwrites the profile rows of every application that shares the same domain, account and account type. Each user should have independent settings per application, so updating the profile from one application must change only that application's row and leave the same user's profiles in other applications untouched.

The update statement for user profiles, in both the named-parameter form and the OleDb form with positional question marks, filters only on DomainName, Account and Type. The profile carries an AppName, so the table probably holds one row per application for the same user. Any save therefore rewrites the colours and ModUser/ModDate of all of that user's application rows. The fix is to add AppName to the WHERE clause in both SQL variants, so the statement targets exactly one row.

Because the OleDb form binds parameters by position, the new where parameter has to be added in the update path in the same order as the SQL text. That means before @WhereDomainName and after the SET parameters from AddParameters. I'll size it like the others, VarChar 32, and it still needs a check against the column definition. Any other code that builds this update, such as a SqlClient path filling @AppName, probably needs the same where value, and I should look at the other files. A test should save a profile for one application and confirm that the same user's row for a second application is unchanged.